When a point is scored in Level 15, the star trail effect is supposed to start two trails, one from each side, and both should appear and animate together. Today the second trail misbehaves. Its timer is not reset properly, and the sprite that gets shown, moved and scaled is not the one that belongs to the second trail. Partly this comes from mixing slot indices. The result is a missing or misplaced second trail, and a stray star that can pop up in the wrong place. Both trails should start cleanly and line up with their own state.

Each scoring event sets up two trails for index i, and each trail has its own slot in the per-star arrays. The first trail's slot is 2 * i * 100 and the second trail's slot is (2 * i + 1) * 100. The flags in animacijaUTokuZvezdicaPoenSrce and the alpha values in ZVEZDICA_POEN_SRCE_ALPHA are already set on those two slots, so that convention is clear. The rest of this setup does not follow it. The timer reset writes to slot (2 * i + 1) * 100 + 1 in timeOfAnimationZvezdicaPoenSrce, so the second trail's own timer keeps whatever value it had before. The object activation, localPosition and localScale for the second trail all go to prikazZvezdicaPoenSrce[2 * i * 100 + 1], which is the second star of the first trail, not the head of the second trail. The position also mixes slots: X is read from (2 * i + 1) * 100 + 1 while Y is read from (2 * i + 1) * 100.

The cause is plain index confusion. Someone wrote "+ 1" to mean "the other trail", but the slot layout uses a stride of 100 per trail. So the sprite that becomes visible belongs to a different slot than the data the animation code will probably update. The real second-trail sprite probably stays inactive or stale. Meanwhile a leftover star from the first trail is switched on at a position built from mismatched X and Y.

The fix is to use (2 * i + 1) * 100 in every place that refers to the second trail. That covers the timer reset, the SetActive call, the position and the scale, with the position reading both X and Y from that same slot. I could instead pull the two slot numbers into local variables to prevent a repeat. However, every other line in this method already uses the inline expressions, so I will keep this change small and consistent with them.

Edge cases follow from the indexing. The highest second-trail slot is (2 * i + 1) * 100, so the arrays must be sized for it. Because the flags and alpha already use that slot, the sizing is probably correct, but it is worth a quick check. I should also look over the per-frame update code that walks these trails. It may have the same "+ 1" slip, and if it does, the setup here would still not match what gets animated.

A test should fire a point for some i and then check three things. Both prikazZvezdicaPoenSrce[2 * i * 100] and prikazZvezdicaPoenSrce[(2 * i + 1) * 100] should be active. The second one's localPosition and localScale should match the X, Y and scale stored at (2 * i + 1) * 100, and its timer should be zero. Finally, slot 2 * i * 100 + 1 should not be activated as a side effect.